In the Word task pane for public data (ADXWordTaskPane_PelrevanPublicData), the stock search text box field is misspelled "SearckStocksText". The typo makes the control harder to find and reference. It should be spelled correctly, and the pane should keep working exactly as it does now.

The designer declares the stock search box as a WithEvents field of type DevComponents TextBoxX. Its name, SearckStocksText, is misspelled, so anyone searching for "Search" misses it. It sits next to SearchCompanyinfoRadio and SearchReportRadio, which are both spelled correctly. The fix is to rename it to SearchStocksText. I could leave a second, correctly named field that forwards to the old one, but that only keeps the typo around and gives the control two names.

A WithEvents field can be named in Handles clauses, so every Handles clause that mentions SearckStocksText has to be renamed along with the declaration. The designer's InitializeComponent code and any search logic in the "获取巨潮资讯内容" region that reads the text box also need checking. If even one reference is missed, the project probably will not compile. If a Handles clause is the miss, it is a compile error too. A check should confirm that typing in the box and then searching with ButtonX1 still fires the same handlers as before.